The connection opened to the archive database to fetch file content is never closed or disposed. Each lookup leaks a pooled connection, which can exhaust the pool under load. The connection should be released reliably after every blob read, including when the read fails.

Right now the code builds a connection string from csBuilder, with the catalog taken from the first GetArchiveDb row. It creates a SqlConnection named blobCnn and opens it right away. Only the SqlCommand sits in a using block. Nothing disposes blobCnn, so the connection stays checked out of the pool until the garbage collector gets to it. If the query or reading FileContent throws, it leaks for certain.

I'll move blobCnn into its own using statement and stack it directly on top of the existing using for blobCommand, so both share one block. That also means calling Open inside the block. That way, if Open fails, the connection is still disposed. The command setup, the GUID parameter and the query text stay as they are. I could wrap it in try/finally with Close, but the stacked using matches the pattern the command already uses. A test should check that repeated lookups, including ones that fail, don't grow the number of open connections.